The import-revision code for books mixes type-name styles. It calls String.IsNullOrWhiteSpace, String.Join, String.Concat and Char.IsWhiteSpace where most C# code here uses the language keywords string and char. Nothing is broken. The inconsistency adds noise, trips style analyzers that prefer keywords, and makes the file look different from its neighbours. I want every static call on these types in this class to use the keyword form, so the file reads consistently. Behaviour must not change: paragraph filtering, joining, whitespace stripping and the revision mapping all need to work exactly as they do now.

BookImportRevision reaches string and char statics through the framework type names. Paragraphs filters with String.IsNullOrWhiteSpace. The ImportText constructor builds Text with String.Join and tests characters with Char.IsWhiteSpace to build the canonical copy. The revision routine concatenates with String.Concat, and WithoutWhitespace combines String.Concat with Char.IsWhiteSpace. The keywords string and char are aliases for System.String and System.Char, so switching to them compiles to identical calls. That makes this a pure style fix with no behavioural edge cases.

I am choosing the keyword form rather than standardising on the type names because `string` already appears in the same file in signatures and return types, such as `internal static string Projection`, `string[] Paragraphs` and `private static string WithoutWhitespace(string text)`. Using the keyword everywhere removes the split instead of spreading it. I am not going to reformat anything else at the same time. The file mixes tab and space indentation (the Paragraphs body and the Starts loop are tab-indented), but that is a separate cleanup, and folding it in here would make review harder. I will also leave the collection calls and other framework statics alone, because the goal is only the String and Char aliases.

Nothing else should need to change, because the call sites keep their meaning. Other files may use the same style, but that still needs a look, and I will keep this change to this class. Testing is mostly about confirming equivalence. The existing documented example, where ["ab","c"] gives Text "ab\n\nc", Starts [0,4] and Canonical "abc", should still hold. Whitespace-only paragraphs should still be dropped, and an empty book should still raise InvalidDataException with UiText.EmptyBook.